The email protection settings model no longer builds alongside the rest of the models. They now use the current Unity container package, and the bad-URL action values now come from the shared EmailAV data-model controllers namespace, where the non-quarantine choice has a different name. The "quarantine bad URLs" switch must keep saving the same values.

Today this model imports Microsoft.Practices.Unity and writes BadUrlAction.Remove when the quarantine switch is turned off. The other models, such as ScanControlModel and QuarantineModel, already import the plain Unity namespace. The new test harness builds view models on ModelHost's container through their [Dependency] properties, so this file has to move to Unity too. The bad-URL action enum probably resolves from DataModel.Controllers.EmailAV now, and I need to confirm that its non-quarantine member is Delete. I am only renaming the import and the member, not changing the logic. The setter still does nothing when configuration is null. It still writes only when tmp differs from BadUrlActionEnum.

The main risk is the stored number. I need to check that Delete casts to the same uint that Remove did. If it does not, existing configs would read differently, and the getter treats any value other than Quarantine as false. I will update the comment to name Delete.

A test should check four things. Turning the switch on stores Quarantine. Turning it off stores Delete. Setting the current value again does not save. A null configuration is left alone.